When integration is enabled, every device tree built from the perimeter lists the integration clients. That includes the devices screen, where removal can't take a client. Only the alarm-rule editor's tree should show them, because they are the sources of external rules there.

Right now the DeviceTreeViewModel constructor adds every perimeter device, subscribes to the perimeter's CollectionChanged, and then calls AddIntegrationClient itself whenever ApplicationSettings.EnableIntegration is set. So every consumer of the tree gets the integration users, whether it wants them or not. The devices screen is one of those consumers, and there a client node makes no sense. I could add a constructor flag, but AddIntegrationClient is already public. It's simpler to drop the call from the constructor and let the caller that needs the clients ask for them. I'll also reword the class summary to say the clients appear once AddIntegrationClient is called.

The other change is in the IoC registration for IAlarmRuleSettingsVm. It builds the tree, checks EnableIntegration, calls AddIntegrationClient, and then passes the tree to AlarmRuleSettingsVm. I'll rename the existing integration-client test and extend it. With EnableIntegration set to true, a freshly built tree must have an empty DeviceCollection. The setting goes back to false in a finally block so the global flag doesn't leak into other tests. After that, calling AddIntegrationClient explicitly must still list the client.